When the game boots without its scene, the in-app offers manager is created with no offer rules configured. That means players who run short of coins never get a sensible special offer. The offers should have working session, timeout and retry thresholds that cover both paying and non-paying players.

Right now Boot builds the Controllers root and adds InAppoffersManager with a bare Add call. Nothing is assigned afterward. Its thresholds are normally inspector values that live in the scene, and that scene is absent here. So sessionTimeOut, offerTimeout and the session and retry counts probably sit at their field defaults, which are likely zeros. With those values the offer logic either fires constantly or never fires. I'll keep the reference that Add returns and set the fields right there in Boot, next to where the other controllers get wired. Spreading the values into a separate config asset isn't worth it for this small a set. The values I'm choosing are 1800 seconds away before a new session counts and an offer lasting 86400 seconds. Both paying and non-paying players qualify from the 2nd session, on 3 tries on the current level.

The paying and non-paying fields get identical values on purpose. The naming differs between them, NonpayingSessionCountToCheck against payingSessionCountToCheck, so I'll check that each assignment hits the intended field. I still need to confirm that these fields are public and writable and that the manager reads them after Awake, not during it. If it reads them in Awake, they have to be set before the component initializes. A test should boot, then assert the manager holds these six values. It should also check that the offer triggers from the second session after a 30-minute gap with 3 retries.